The benefit-type dictionary (SLOW_Rodzaje_swiadczen_socj) exposes its ZUS flag under the unclear name CzyDRAMERO across export, import and browse screens. The flag should be called CzyZUS everywhere, so that code and editors match the column's real meaning and are easier to maintain.

In this export routine, the five-character flag at offset 75 is read with TextRead(75, 0, 5, 1). It goes straight into CzyDRAMERO_String, as raw text without Language.ValStr, just like its neighbours CzyPodatekDoch, CzyIKS and CzyKwotaWolna. The value itself is fine. The trouble is the name: "DRAMERO" is unclear, while the column is the ZUS flag. I'm renaming the property to CzyZUS_String and keeping the offset, width and raw assignment the same, so parsing still stays with the setter.

The property in the table class that defines it has to be renamed too, or this line won't compile. The same goes for the sibling import modules (170_226, 251_286 and the unnamespaced one) and for the browse and import row controls. Those hold an editor field and read the string into it. A build catching any missed reference is the main check. Beyond that, a test should confirm that a round trip through export and import keeps offset 75 mapped to the renamed flag. Any stored layout or form designer that refers to the old editor name probably needs a look as well.